The calls to the wanted-info panel's SetUpParameter pass two bare booleans, so a reader cannot tell which one drives the defeat stamp and which one decides whether the model is reloaded. The parameter names add to the confusion: isFinished and loadModal do not match their use. The calls and the signature should state their meaning plainly, with the panel's behaviour unchanged.

Today the main menu library calls _libraryWantedInfo.SetUpParameter with positional arguments such as (entity, false, true) or (entity, destroyFlag, true). In the panel, the second parameter, isFinished, goes to SetStamp. The third, loadModal, goes to UpdateEnemy, whose own parameter is loadModel. When it is false, the texts refresh but the current model and render state stay as they are. The only clue to meaning at the call sites is a nearby comment saying that destroyFlag is passed as isNew, which is a third name for the same parameter. I will rename the panel's parameters to isNew and enable and update its doc comment. At each call in this file I will use named arguments, isNew: false and enable: true or false. Where destroyFlag is passed, it already reads clearly, so only enable gets a name.

The order and the default values stay the same, so every positional call still binds exactly as before and behaviour does not change. The real risk is a call elsewhere that already uses named arguments with the old names, isFinished: or loadModal:. Those would stop compiling, so I need to search the project for them. A test should pin down two things. With enable false, the existing model stays in place. With a non-null or a null entity, the stamp still follows isNew.